When two different objects subscribe the same handler method to a property object's change notifications, unregistering one of them also drops the other. Registering a second object with the same method likewise seems to replace the first object's subscription. As a result, views or editors sharing a handler method silently stop receiving updates. Handlers should be told apart by both method and target instance, so each subscriber is added and removed on its own.

Right now the unregister paths for PropertyChanged and PropertyChanging snapshot the invocation list and remove every delegate whose Method equals the incoming handler's Method. The Target is never compared. Two instances of the same editor class register the same instance method, so they look identical, and removing one removes both. The doc comment on RegisterOnPropertyChanged says re-registering "with the same method" replaces the earlier handler. That is probably done by unregistering first, so registration breaks another subscriber in the same way. The fix is to match on method and target together. I'll use Equals(item.Target, handler.Target) rather than ==, because Target is typed as object, and so that static handlers with null targets still match each other. I'm keeping the snapshot loop instead of just using -= handler. -= removes only the last matching occurrence, while the loop removes all duplicates, which fits the replace-on-register behaviour.

All three matching sites need the condition: the PropertyChanged unregister and both PropertyChanging loops. The doc comment on RegisterOnPropertyChanged and the comment in UnregisterOnPropertyChanged also need rewording so they describe matching by method and target. A test should register one method on two distinct instances and unregister one. The other must still be notified. Registering the same method and instance twice should still leave a single handler. A static handler should still unregister cleanly.